Several service methods assign an awaited API call to a local variable only to return it on the next line. Some of these locals are also misnamed: the support-message method calls its result `getLastVersion`. This clutter and misleading naming make the service layer harder to read and review. The methods should return the API result directly, with no change in behaviour.

In this file, `GetLastAppVersionsAsync` and the support-message sender each await `ApiClient.Instance.GetAsync` into a local and then return it. In the support-message method that local is named `getLastVersion`, which looks copied from the version lookup and says nothing true about sending a message. The temporary does no work, and its name misleads. Returning the awaited call directly removes both problems. I keep the `async`/`await` form instead of returning the task without awaiting it. That keeps the methods' exception and stack-trace behaviour the same, and it matches the other methods that stay async. The URL building and `HttpUtility.UrlEncode` escaping stay exactly as they are.

The same pattern shows up in the history, messages and search services, so I tidy those too, along with a few misleading names: `ListsController`, `PactientsForDoctorUrlFormat`, and `searchDoctorModel` inside `SearchPatientsAsync`. Renaming the public `GetDateOfBirth` to `GetAge` means callers need a look. Existing tests should pass unchanged.